The achievement test checks that a plain win unlocks Winner and SteadyDriver and does not unlock WinLikeABoss, Tutorial or LongDrift. Nothing checks the positive case for WinLikeABoss. That means winning a race while boosting and drifting at the finish could stop granting the achievement and no test would fail. The test should also run a second race that is won that way and assert that WinLikeABoss unlocks.

Right now EachAchievementUnlocksOnItsRuleAndNotOtherwise starts a race and gets the local player. It then teleports the player through each of RaceLevel.NodePositions and wraps round to the first node, offset by 10 on z, stepping the engine once per node. Finally it asserts that the game is back on RaceManager.MenuLevelName. That loop is the only way the test wins a race. Since I need a second win, I'll pull it out into a static helper that takes a LogicPlayer, rather than copying the loop or turning the whole test into a theory. The helper keeps the menu-level assertion, so both races are confirmed to have finished.

For the second race I start a fresh race and take its CarComponent. I hold UpArrow and run the engine for 2 seconds so the car is actually moving. I set BoostBar to 1 so a boost is available, then hold LeftShift, LeftControl and RightArrow through the existing Hold helper. That should make it boost and drift while it crosses the line. I then reach the player back through car.logicPlayer and finish with the helper. I probably need to check that Hold and Input.SetKey stay active across the teleport steps, and that calling StartRace again after a finished race gives clean state.

WinLikeABoss is only asserted as unlocked after the boosted, drifting win. The negative check after the plain win already shows it isn't granted by winning alone.